The file-copy routine that carries a source file's access control list over to its copy uses unclear local names: `file1`, `file2`, and `securitySecurity`. Readers have to trace the code to work out which is the source and which is the destination. I want these locals renamed so their roles are obvious. Behaviour, including the log output, must stay exactly the same.

The method copies `sourcePath` to `DestinationPath` with overwrite. It wraps both in `FileInfo` objects named `file1` and `file2`. It reads the source's `FileSecurity`, protects it from inheritance, and logs it. It then applies that security to the copy, reads the copy's security back into a variable called `securitySecurity`, and logs that. The names carry no meaning, and `securitySecurity` looks like a typo. I'll rename them `sourceFile`, `destinationFile` and `destinationSecurity`, which match the existing `sourcePath` and `DestinationPath` naming.

I'm keeping `fileSecurity` as it is, because it is already understandable and the protection step in between uses it. The log strings still say "File1" and "File2". I'm leaving that text alone so anyone filtering the verbose log sees the same messages. The locals are scoped to this try block, so nothing else needs updating.

No new test is strictly needed, since this is a pure rename. Any existing test should still show that the destination ends up with the source's protected ACL and that the method returns true.